When the main panel mediator is torn down, the Sign and Settings buttons keep their click callbacks to the mediator's button handler, unlike the other buttons. Stale handlers can fire into a dead mediator or run twice after the panel is reopened. Every button's subscription should be released on teardown.

The teardown path in MainPanelMediator removes BtnHandler from each button's onClick using EventDelegate.Remove. That covers BtnAchievement, BtnActivity, BtnFCharge, BtnVip, BtnGift, WebMode and others, but not BtnSign or BtnSet. The registration side probably adds BtnHandler to those two buttons as well, which I still need to confirm. If it does, their callbacks outlive the mediator. Reopening the panel would then stack a second delegate, and a click after teardown would call into a released mediator.

The fix matches the existing pattern: one Remove for each of the two buttons, placed with the rest of the list. I'm not restructuring this into a loop over a button collection, because every other button is listed explicitly. I need to check that the registration code uses the same EventDelegate.Callback target for both buttons so the Remove actually matches. A test should show that after teardown and re-registration, one click on Sign or Settings reaches BtnHandler exactly once.